Usage statistics cannot tell apart which part of the application a user opened. Visiting Personal Expenses in a scenario logs the same topic as visiting Personal Expenses in the Settings dialog, and other topic names such as Assets versus Asset Details or Asset Summary are loose enough that reports built on them are hard to read. Every navigation page should log a topic that plainly names both the area (scenario or settings) and the page, so usage reports give an accurate, unambiguous picture of which screens people actually use.

In the scenario-detail setup, each page control is created and handed to LoadNavBarItem along with its nav group, button, caption, help topic path and a UsageStatisticsTopic value. The client page passes Client, the Assumptions page passes Assumptions, and so on through Financial Goals. Monte Carlo is only loaded in the else branch, when it is not being skipped. The Settings dialog uses the same helper pattern with its own controls, and there the Personal Expenses settings page passes UsageStatisticsTopic.PersonalExpenses, the very value the scenario Personal Expenses page passes. Whatever LoadNavBarItem does with the topic, probably logging it when the page is shown, those two visits end up as one bucket.

The root cause is that the topic enum was named page by page without regard to area, so a page name that exists in both places collides. Even where it does not collide, names like Assets, AssetDetails and AssetSummary give no hint that one is a settings screen and the others are scenario screens. I want every topic passed from this form to carry a scenario prefix matching the control it belongs to, for example the asset summary page is backed by ctlAssetInfo, so its topic should be named after asset info rather than a caption that may change. The client page gets a name that says the client control was shown, and the settings dialog's calls get a settings prefix.

I considered adding an area argument to LoadNavBarItem and combining it with the existing topic at log time. That would touch the helper's signature in every form, and the stored statistic would still need a combined key somewhere. Renaming the enum members keeps every call shape the same, keeps one value per screen, and makes the meaning readable at the call site. The same pass is a good moment to give other non-navigation topics in the main form clearer, action-style names, like the stock form launch and quick-entry scenario creation.

The edge case I have to check is how topics are persisted. If the log stores the enum's integer value, renaming members is harmless to existing data as long as the numeric values for existing meanings do not shift; if a new settings-only value is split off from PersonalExpenses, it must get a fresh number, not reuse one. If the log stores the name string, existing records will keep old names and any report grouping by topic needs a look. The Monte Carlo branch needs no special care: when it is skipped the control is never created and no topic is registered for it, and that stays true.

Beyond this file, the enum definition itself changes, the Settings dialog's LoadNavBarItem calls move to settings-prefixed topics, and any other direct EnterLogEntry calls using the old names must be updated or the build breaks, which conveniently finds them all. Reports or queries that filter on topic names probably need updating too.

A test should pin down that every navigation item registered by the scenario form and by the Settings dialog uses a distinct topic, in particular that the two Personal Expenses pages no longer share one, and that the numeric values of pre-existing topics are unchanged so old log rows keep their meaning. A quick check that opening each page writes its expected topic would cover the wiring.